Updating a staking plan's settings with a different starting balance after bets have already settled breaks the plan's history. The starting balance change is ignored, which is fine, but the latest bet result's balance, minimum and maximum get overwritten with the original starting balance, wiping out real running figures. Once any bet has settled, those figures should stay as they are.

Right now, when new args arrive with a StartingBalance different from the previous args, the code puts the old starting balance back into the new args. It also unconditionally writes that value into Balance, BalanceMin and BalanceMax of StakingProgress.BetResults.Last(). That write only makes sense while the only entry is the initial one that ResetStaking probably creates. After a bet settles, Last() is a real result, and forcing its balance back to the starting value corrupts the running balance and the min/max tracking. Later stakes and reports then build on those wrong figures.

I still want to refuse the new starting balance, so restoring stakingPlanArgs.StartingBalance stays unconditional. I'll guard only the three assignments with a check that BetResults.Count is exactly 1, which is the state where no bet has settled yet. I could drop the overwrite entirely, but that would leave a stale value in the seed entry if it had been touched, so I'm keeping it for the single-entry case. The comment needs updating to match. The same block is copied across the other staking plans (Fibonacci, D'Alembert, Lay1to4, ProfitPerRace and others), so each one gets the identical guard. A test should check two cases. With one result, the balance, min and max are restored. With two or more, the last result's figures are unchanged while StartingBalance is still restored.